The SQL generated for foreign-key attributes is broken. The DLookUp text that resolves a natural key to a database id comes out with backslashes before every double quote, so Access cannot parse the command. Both the values list and the SET clause need plain double-quoted DLookUp arguments.

When an attribute has IsFK set, this generator builds a DLookUp expression from FkDBColumn, FkTable and FkColumn. It uses it once when appending to vals and once as Target = DLookUp(...) when building attrVal. The format strings are ordinary C# literals written as \\\", which produce a backslash followed by a quote. The command text therefore contains \" sequences. Access SQL does not treat a backslash as an escape, so the lookup arguments are malformed. I will write each quote as \" so the output is simply DLookUp( "col", "table", "fk = '" & ? & "'"). A verbatim literal with doubled quotes would produce the same output, and one sibling generator already uses that form. I'm keeping the regular-string style this file already uses so the edit stays small.

The same \\\" pattern appears in three of the other XmlTools generators, so they need the matching correction. Each ? must still take exactly one parameter in attribute order. A test should build commands for an entity with one FK attribute and one plain attribute. It should check that the generated text has no backslashes, that the DLookUp fragment matches exactly, and that the placeholder count equals the attribute count.